When a coaching plan is created successfully but no user profile is loaded, the method that handles the server's response crashes. It never clears the saved first stress test and never loads the plan. Creating a plan without a profile should still finish those steps.

After the server returns a plan, the code sets Context.Instance.CurrentUser.HasCoachingPlan to true and saves the profile through LocalFileStorage. It then clears the first stress test with SaveFirstStressTest(null) and awaits LoadPlan(). CurrentUser is probably null in some flows, such as before a profile has been loaded. In that case the property assignment throws a null reference exception, and the stress-test cleanup and plan load never run. A stale stress test is left behind even though a plan now exists.

I'll wrap only the flag update and the profile save in a null check, so the cleanup and LoadPlan still run without a profile. Returning early when CurrentUser is null would skip them, and that is the bug. I'll also extend the comment to say that without a loaded profile there is no flag to set. A test should create a plan with CurrentUser null and check three things: no exception, the stress test is cleared, and the plan loads. With a user loaded, the flag should still end up set and saved.